The stub members in the ThemeEffectScheme fakes class (the Application and Creator getters on both interfaces, the Load method and the Parent getter) use single-letter locals such as l, r, p, n, t and q. The same letter means different things from one member to the next. In Load, r is the observer and p the bound delegate, while in the getters l is the observer and r the delegate. That makes the code hard to review and debug when a test hits an unexpected default behaviour. I want descriptive, consistent local names across these members, with behaviour and comments left exactly as they are.

Every stub member here follows the same steps. It reads InstanceObserver through IStubObservable, and if an observer is present it builds a delegate pointing back at the member and calls Enter with the declaring type. Next it copies the user handler field (ApplicationGet, ApplicationGet01, CreatorGet, CreatorGet01, LoadString, ParentGet) into a local and calls it if it is set. Otherwise it falls back to InstanceBehavior through IStub, calling Result or VoidResult with the member-name string. The logic is sound. The trouble is only the names: the letters do not carry meaning, and they are not even used the same way between members. In Load the observer is r, the delegate is p, the handler is t and the behaviour is q. In the getters the observer is l, the delegate is r, the handler is p and the behaviour is n. Anyone comparing Load with a getter has to remap every letter.

I'll give each role one name everywhere. The observer local becomes observer. The delegate handed to Enter becomes observerDelegate, which fits both the StubRuntime.BindProperty result in the getters and the new FakesDelegates.Action<string> in Load. The copied field becomes handler. The InstanceBehavior local becomes behavior. I considered inlining the observer and behaviour reads, or using a null-conditional call on the handler. I'm keeping the explicit locals instead. The comment above the handler copy explains that copying the field first guards against a concurrent reset between the null check and the call, so that local has to stay. Keeping the other locals too keeps this a pure rename that is trivially reviewable, with no change to the order of reads.

I need to be careful that nothing beyond identifiers moves. The member-name strings passed to Result and VoidResult, such as "Microsoft.Office.Core.ThemeEffectScheme.get_Application" and "Microsoft.Office.Core._IMsoDispObj.get_Creator", must match the interface members exactly, as the comment says. So I won't touch them. Each getter must keep the type it passes to Enter and BindProperty: ThemeEffectScheme for the class-side getters and _IMsoDispObj for the explicit _IMsoDispObj implementations. The _IMsoDispObj getters must still read ApplicationGet01 and CreatorGet01 rather than the unsuffixed fields, which the existing comments call out. The observer must still be notified before the handler runs, so calls are recorded even when the handler or the default throws.

The renamed locals stay scoped inside each accessor or method body. In Load, handler is declared at method scope and behavior inside the else block, so no two locals in one scope collide. Neither new name collides with the FileName parameter or any field used here. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the comments stay where they are.

Nothing else should need to change. Locals are invisible outside their methods, and the file's other members are probably generated the same way. I'd still take a look for stray single-letter locals that I might rename in a later pass. No public surface, field or delegate type changes.

For tests, existing stub tests should pass unchanged. One worthwhile check is that setting only ApplicationGet leaves the _IMsoDispObj.Application getter on the default behaviour, while ApplicationGet01 drives it. Another is that an attached observer sees Enter with the right interface type before a throwing handler runs. A third is that Load with no LoadString set reaches VoidResult using the exact "Microsoft.Office.Core.ThemeEffectScheme.Load" name.